Watching an ad for a food reward (reward types 13 and 14) shows the amount in the reward popup, but the food is not reliably credited to the player's stock. Also, after the daily reset uses up a day of auto mode, the store display stays stale. Rewarded food should always be added, and the store should reflect the new day's state.

Both ad-reward branches, for types 13 and 14, fill in the jiangli text and then call gameObject.GetComponent<MaoMoudle>().addFood(jiang). Here gameObject is whatever object GameMain sits on, and that is probably the map object, not the cat/jumao object that carries MaoMoudle. GetComponent then probably returns null, so the reward throws or is lost after the popup has already shown the number. The code already holds JumaoObj, and that object owns the food module other code works with. So I'll take MaoMoudle from JumaoObj in both branches. Adding a MaoMoudle to this object, or searching the scene, would only create a second food store or hide the real reference.

The daily-reset block decrements 自动 when it is positive and then calls saveData(). Store UI that depends on the day changes at that point but is never refreshed. I'll call JumaoScript.syncStoreShow() just before saveData() so the display and the saved state agree. I still need to check that syncStoreShow does no harm when 自动 is already 0. Tests should confirm that both ad reward types add exactly jiang to the food total with no exceptions, and that after gameTime rolls over, 自动 drops by one and the store view updates.